Presentations cannot come with a project yet. An opened project's presentation should load from its demo dataset or its cloud project, its steps should be selectable and editable, and a cloud project's presentation should save back. Importing a published presentation must still start presentation setup.

This file imports Talneto.BaselineZ.Platform.Core.Cloud.Projects and reaches the features enum as a nested type, RoomPresentation.PresentationFeatures. When a presentation is imported it returns early on null. Only when Features has the Published flag does it set ProgressType to SETTINGUP_PRESENTATION. Other imports leave the progress type alone. To load presentations from demo metadata and the cloud project client, the presentation model moves into its own namespace, Core.Cloud.Projects.RoomPresentation. In that namespace PresentationFeatures is usable directly, as PresentationSetupService already does. So this file has to follow the move.

I switch the using to the new namespace and write PresentationFeatures.Published. Keeping the qualified form is a poor fit: the namespace and the class now share the name RoomPresentation, so that form is probably ambiguous or resolves wrongly. The behaviour stays as it is. Other files that still reference the old nested enum probably need the same edit, and I need to check them. A test should pin down that importing a published presentation still moves into presentation setup, and that an unpublished one does not.